The shared core library the data-access code depends on now lives under the GalmelioMais.Core namespace, not InovarMais.Core. CursoService and the other services still refer to the old name, so they no longer resolve against that library. They need to point at the renamed namespace so the project builds again.

CursoService imports InovarMais.Core and InovarMais.Core.Extensions.Data. It also calls SQL.Q with the fully qualified InovarMais.Core.[Shared].BdItem.Profissional to fetch its course data. Since the core library's root namespace is now GalmelioMais.Core, those references break, even though the types underneath (SQL, [Shared].BdItem, the Extensions.Data helpers) are probably unchanged. The fix is a straight rename. I swap both imports and the qualified BdItem path, and leave the query text, the parameters and the DataTable handling alone. A project-level alias or type forwarder might bridge the gap, but the other services are being renamed the same way, so a clean switch keeps everything consistent.

Other code needs the same sweep: LogService, EstatutoAlunoService, the Prof_2012671 update step, and the summaries service. Imports that belong to other libraries, such as InovarDal and InovarServices, keep their names. A successful build and a smoke run of the CursoService query should confirm nothing else moved.